The packet parser widens the one-byte state fields (present action, motion-control state, control-loop state) to int, even though each comes from a single byte in the packet. They should hold the raw byte value, like the temperature fields, so that their type matches the wire format.

The parser reads PresentAction, MotionControlState and ControlLoopState from PacketBytes[58], [59] and [60] and casts each to int. AmbientTemperature and CaseTemperature, from bytes 13 and 14, are assigned with no cast. I am probably narrowing the three state properties on the point type to byte, which is a separate edit. The explicit int casts then no longer fit the property type, so I drop them and assign the byte directly, the same way the temperatures are assigned. I leave SpeedRpm, IMeasured and Pwm as int because they are not part of this change.

I still need to check every consumer of these three properties, such as displays, logging, comparisons and any serialization, because they may expect int. Byte widens to int without a cast, but code that writes these properties back would now need one. A test should parse a packet with known values at offsets 58 to 60, including 0 and 255, and assert each property equals that exact byte with no sign or width surprises.